The print-settings class in the ElneVio namespace is hard to read because several private members have names that say nothing about what they do. There is a status field named as if it "manages newly opened documents", accessors for the PDF path and bytes are called things like "ManageFileSpecificSettings_1" and "_2", and a local in the page-settings copy routine is just "flag". Please rename these so each name says what the member holds or does. Behaviour must not change. Clear names make it easier to review and maintain the lazy document opening and the page-settings logic.

The class stores either a file path or a byte array for a PDF, plus a password. It opens the document lazily in GetPrintDocument by calling OpenDocument on the object returned by GetPdfPrint(). The call gets the bytes, the path, the password and mApplyPendingChanges, and it receives an open status through a ref parameter. Access to the path and the bytes goes through four tiny private methods. Two of them read the fields mPdfFilePath and mPdfFileBytes. The other two write those fields and are called from the two constructors and from the dispose path, which resets the bytes to an empty array. None of this is wrong. The problem is that the names hide what the code does.

The getters are called iManagePdfFilePath and iManagePdfFileBytes. The setters are iManageFileSpecificSettings_1 and iManageFileSpecificSettings_2, and nothing in those two names says which one takes a string and which takes bytes. The ref-status field is iManageNewlyOpenedDocumentStatus. That name starts with the same "i" prefix the class uses for private helper methods, but it is a field, and the other fields here use the "m" prefix (mPdfDocument, mIsDisposed). In the method that copies assigned options onto pageSettings, the local "flag" actually records whether any option was written. Its existing comment already explains that.

I'll keep the class's own conventions rather than invent new ones. Private helpers keep the "i" prefix, so the four accessors become iGetPdfFilePath, iSetPdfFilePath, iGetPdfFileBytes and iSetPdfFileBytes. Each name now says its direction and its field. The status field becomes mOpenStatus, which matches the "m" field prefix and the doc comment about the status that OpenDocument reports. The local becomes "changed". I considered dropping the accessors and touching the fields directly, since each one is a single-line passthrough. That would change more call sites and remove a seam someone may depend on, so renaming is the smaller and safer step.

Every use has to move together. That covers the constructor taking a file name, the constructor taking file content, the OpenDocument call (its argument order stays bytes, path, password, mApplyPendingChanges, then the status ref), and the dispose branch that clears the bytes. In the page-settings method, all eight assignments of the local and the final check before RebuildPageSettings must use the new name. If any one is missed, the build fails. That is the main risk, and it is easy to catch. These members are all private, so outside code can only reach them through reflection or serialization by name. That seems unlikely, but I should still search the project for the old names as strings.

There are no edge cases in the logic, because the control flow is the same. The path constructor still leaves the bytes null. The bytes constructor still leaves the path null. Dispose still sets an empty byte array after releasing native page-settings resources. RebuildPageSettings still runs only when at least one of the assigned checks passed.

Tests should pin that behaviour rather than the names. Creating from a path and from bytes should produce the same OpenDocument arguments as before. Calling GetPrintDocument twice should open the document only once. Applying settings with only IsLandscape set should write Landscape and trigger exactly one rebuild, and applying with nothing assigned should trigger no rebuild. Any existing tests should pass without edits.